The mission kill targets for levels 1 to 6 are typed as bare numbers inside the gameplay manager's level setup. Every other place that needs the same per-level targets has to copy those numbers, so they can drift apart, and a designer tuning a level has to hunt through this method. Each level's kill count should come from the single shared source of game tuning values, with the same numbers as today. The two redundant casts on the fade-object instantiation should also go, so that the fade code reads cleanly.

At start-up, the level setup in GamePlayManager branches on MenuController.CurrentLevel. For levels 1 through 6 it sets NoOfEnemiesKilled and TotalNoOfEnemies to the same hard-coded literal. Those literals are 12, 15, 20, 22, 30 and 35. Levels 2 to 6 also consume the missionsWeapon preference to force the starting gun. Any other level leaves both counters at their previous values, as the comment above the branch says. That weapon logic and the fall-through behaviour are not what I am touching.

The problem is the magic numbers. The kill target is a tuning value that probably matters outside this method too, for example in mission briefings or the complete and failed dialogs. When it lives only as an inline literal, a change in one place silently disagrees with the others. The project already has a GameConstants holder for this kind of value. I will point each branch at the matching TARGET_KILLS_MISSION_LEVEL_n entry so there is one authoritative number per level. I still need to confirm that those entries exist for levels 1 to 6 and hold exactly the values the literals have today. If any of them differs, this would quietly change difficulty, and that is not the intent.

I am keeping the existing if/else chain instead of collapsing it into an array lookup indexed by level. The branches for levels 2 to 6 carry their own weapon-preset handling, and the level 5 branch appears to be a line longer than its neighbours. Restructuring would mix a behavioural refactor into what should be a pure naming change. Both counters in a branch take the same constant, just as they took the same literal before. That preserves the current pairing, where NoOfEnemiesKilled starts equal to TotalNoOfEnemies. I am not reformatting the oddly spaced assignments either, beyond swapping the value.

The second, smaller cleanup is in the fade handling: the mission-complete path and the path where InputControl.lockControls is set. Both create the LevelLoadFade object with Instantiate(llf, ...) followed by "as GameObject". If llf is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I need to check llf's declared type before dropping it. If llf were typed as plain Object, the assignment to fadeIn would stop compiling without the cast. The calls to FadeAndLoadLevel(Color.black, 5.0f, false), the isFadeIn bookkeeping and the Destroy(fadeIn, 1) in the first path all stay exactly as they are.

Nothing else in this file should need to change. I should search the project for other copies of the same literals, since those are where drift would show up. I would rather leave them for a follow-up than widen this edit. Levels outside 1 to 6 are unaffected because they never enter these branches.

For verification, a play-mode or unit test should load each of levels 1 through 6. It should assert that TotalNoOfEnemies and the initial NoOfEnemiesKilled equal the values the literals give today: 12, 15, 20, 22, 30 and 35. That pins the constants to current behaviour. A second check should run a level outside that range and confirm the counters keep their prior values. Triggering mission complete should show that a fade object is still spawned and destroyed, and that the scene transition still fires.